When a question is polled anonymously, the saved session should not record which device gave which answer. It should only mark the question as anonymous. After polling ends, the anonymous option on the showbar should reset so the next question is not anonymous by accident.

Today a poll starts through ResponseDevices.PollMultiChoiceQuestion. The showbar's mnuAnonymousQuestion item is meant to make the current question anonymous. I need to check what the session's Save() writes for such a question. Probably it emits a response element with each device id, which defeats the point of anonymity. I also need to check that the menu item's checked state is cleared when EndPolling runs, and not left to carry over. The fix most likely belongs in the question's serialization. It should write anonymous="True" and leave out the per-device response ids, but keep the tallies. Stripping ids later at report time would leave them in the saved file, so that is the wrong place.

The test pins down three things. It polls a four-choice question, toggles anonymity after polling has begun, and waits for three presses from A1 to A3. It then ends polling with EndPolling(True) and calls Save(). It asserts that the XML contains anonymous="True", contains no response element with id A1, and that mnuAnonymousQuestion is unchecked afterwards. Turning anonymity on mid-poll is the edge case worth covering, because responses may already have been captured with ids.